The parameterless constructor of DataGridExportPopUpViewModel chains to the grid constructor by passing a null-forgiven null. That hides an intentional null behind a suppression. The default constructor should produce an empty view model directly, without depending on the grid constructor's null handling.

Right now `DataGridExportPopUpViewModel()` forwards to the `(DataGrid?, IEnumerable<ExportColumnOption>?)` overload with `null!`. The `!` is pointless because the parameter is already nullable. It also makes the default constructor depend on that overload returning early when `dataGrid is null`. The doc comment even says the parameterless constructor relies on this. If anyone later changes the early return, the default constructor, probably used by the designer or XAML, quietly breaks. I'll make the parameterless constructor an empty body. It leaves `ColumnNames` and `Values` null, which is the same state the null-grid path leaves them in, as far as I can see.

I'll keep the null guard and reword the summary so it says a null grid matches the parameterless constructor, not that the parameterless constructor depends on it. A test should check that both `new DataGridExportPopUpViewModel()` and passing a null grid leave `ColumnNames` and `Values` null.